The cash register views no longer build because this navigator, like several other view models, still refers to register state and document type members that don't line up with the names used elsewhere. The side-panel selection, the grid choice per document type, and the list of stages that must not be persisted all need to use the current vocabulary. Each stage of a receipt (empty, being prepared, before and after payment, payment error, waiting on the tax service, fiscalised, preview) should keep showing the same side panel it should, so the register works end to end again.

The navigator makes three decisions from the register state. notPersistStates lists the stages that Navigate must not save as persisted state. The grid factory returns ReceiptGridViewModel or ReturnReceiptGridViewModel depending on the document type. The side-panel switch maps Operation and DocType to a CashRegisterSidePanel. All three are written against names like WaitForStart, Select, PaymentCash, WaitPayment, MakeReceipt, PrintReceiptForm, Undefined, Receipt and ReturnReceipt. The rest of the view models now use Empty, PrepareReceipt, BeforePay, AfterPay, PaymentError, WaitAnswerFromGov, PreviewReceipt, and None, Sales and Return. The receipt state sets Empty, None and Undefined on reset and picks PrepareReceipt or BeforePay when a receipt loads. The payment panel moves to BeforePay, AfterPay and WaitAnswerFromGov. These references have to agree before anything compiles.

I'm keeping each switch's grouping and only choosing the member that means the same stage. The "nothing yet or collecting goods" group becomes Empty and PrepareReceipt, and inside it None and Sales pick Start while Return picks ReturnStart. The payment group becomes BeforePay, AfterPay and PaymentError, which routes Sales to Payment and Return to ReturnPayment. That matters because the payment view model maps AfterPay to a success result and PaymentError to an error one, so both must keep the payment panel visible. Waiting for the tax service (WaitAnswerFromGov) and showing the fiscalised receipt (ShowFiscalisedReceipt) both give Fiscalized. PreviewReceipt gives the PreviewReceipt panel, and ConfirmTerminalPayment keeps its branch as it is.

I could add aliases or a translation layer so the old names keep working. That would keep two vocabularies alive for the same states, and the other files are moving to the new names anyway. A plain substitution keeps the switch readable and lets the compiler flag anything I miss.

For edge cases, the payment group has no case for None, so a receipt with no document type in BeforePay or PaymentError still goes to the default branch, which is the same fall-through as before. notPersistStates has to name PreviewReceipt, not some other stage. If it doesn't, Navigate would start persisting the preview, and restarting the register would land the cashier on a preview with nothing behind it. I also need to check that no other state, such as an offline or a cancel stage, still has a case anywhere else in this class.

A test should go through every Operation and DocType pair the switch handles and check the resulting side panel, especially that AfterPay and PaymentError show Payment or ReturnPayment. It should check that the grid factory gives the return grid only for Return, and that notPersistStates holds exactly PreviewReceipt and ConfirmTerminalPayment.